The Web API cannot return one particular body of a logged message. Today only a stream reader over the message's body exists, and there is no way to look up which message an event refers to. Clients need to fetch a chosen body by index, with its content type, starting from either an event or a message.

The only body access in this manager is GetMessageBodyStream, which returns a reader over the message's body, or null when there is none. A message can have several rows in MessageBody, and the event details already count them as NumberOfMessageBodies. So a caller that wants the second body, or the content type to put on a response, has nothing to call. The new LogEvents Body and BodySafe endpoints take bodyId (0 is the first) and either an eventId or a messageId, so I need two reads against the log database. The first returns one body and its ContentType. It orders by rowid and uses LIMIT 1 OFFSET bodyId, so the index follows the order the bodies were stored in. The second maps an event to its MessageGuid and skips deleted events, the same way the event lookup does.

I'll query into a value tuple with Dapper. When no row matches, FirstOrDefault gives a default tuple whose Body is null, and I return null so the controller can answer NotFound. An empty but non-null body still comes back. I also need to check how a negative bodyId behaves with OFFSET. Tests should cover index order, an out-of-range bodyId returning null, and a deleted event returning null.